On the Update dialog, the "Release Notes" button is too narrow for its bold caption, so the label gets clipped or crowded. The button should be wide enough to show its full text, with the neighbouring Update and Cancel buttons still evenly spaced. An automated test should catch this if it regresses.

Today the designer code gives the Update dialog three bold buttons of 120 by 33: ReleaseNotesBtn at x 24, UpdateBtn at 160 and CancelBtn at 296. "Release Notes" is much longer than "Update" or "Cancel", and in bold it probably needs more than 120 pixels once the button's own padding and image are counted. I could shrink the font or shorten the caption, but the other buttons keep the same style, so widening the one button is the least surprising fix. I'll make ReleaseNotesBtn 140 wide and move it left to x 15. Then I shift UpdateBtn to 170 and CancelBtn to 305, which keeps a 15-pixel gap between the three buttons.

In the existing update-dialog test I'll look up ReleaseNotesBtn once and keep the reference. The BeginInvoke click uses it, and so does a new check at the end that TextRenderer.MeasureText of the button's text and font is strictly narrower than the button. Measuring the real font pins the actual bug and doesn't depend on a fixed pixel value.